The start window's Handle, which it exposes as a Windows Forms owner window, is read in the constructor right after InitializeComponent. At that point the native window does not exist yet, so Handle is probably always zero, and anything that uses the start window as an owner gets no real parent. Handle should hold the real window handle once the native window exists, as the configurator's main window already does. The "already running" warnings for the HMI, Administrative Tools and MU configurator windows should also name their default result without any ambiguity, so the file keeps compiling.

Today the StartWindow constructor calls InitializeComponent and then immediately reads new WindowInteropHelper(this).Handle into Handle. The comment there even admits the value may still be zero because the native window doesn't exist yet. A WPF window gets its HWND only when it is shown, or when something forces creation. So the value captured in the constructor is almost certainly zero, and it is never refreshed. Any caller that treats StartWindow as an IWin32Window owner then passes a null parent.

The new MainWindow solves the same problem by setting Handle from a handler on SourceInitialized. That event fires once the HWND has been created and before the window is shown. I'll use the same one-line handler here so the two windows behave the same way. Another option is to call WindowInteropHelper.EnsureHandle() in the constructor, but that forces the native window into existence early, during construction. It is also a different pattern from the one used next door, so I prefer the event.

One edge case remains. Until SourceInitialized fires, Handle is still zero, so code that reads it before the start window is shown still gets no owner. That is acceptable, because before then there is no window to own anything. The handler runs once per HWND creation, which for this window should be once.

The three MessageBox.Show calls that warn that the HMI, Administrative Tools or MU configurator window is already running pass MessageBoxResult.OK unqualified. With the other files changing, that name probably becomes ambiguous, likely because another imported namespace also defines a MessageBoxResult. I'll qualify it as System.Windows.MessageBoxResult.OK so the calls keep binding to the WPF overload. The usings at the top of the file still need a look to confirm where the clash comes from.

A test should check two things. First, Handle on a freshly constructed StartWindow that has not been shown is zero. Second, after the window is shown, Handle is non-zero and equals new WindowInteropHelper(window).Handle.